The automated checks for BelneNix cover the VAT register and browsing the service cards. They do not cover the scheduled-visits screen, which users work with the mouse. A user opens Programmazione interventi from the start window and refreshes the situation. They click a visit's Stato cell, pick "Fissato", then save and refresh. That visit should be stored as fixed, and the next visit in the cadence should appear as still to be fixed. This needs to be pinned down end to end, from program start, so a regression in saving grid edits or in generating follow-up visits is caught.

This test class already drives BelneNix the way a user does. It logs in through Accedi, opens forms through their menu items with Modulo and Controllo, and captures any message boxes with Messaggi. It also seeds or reads the company's data database through EseguiMySql on m_Nome & "_dati". I want one more case in the same style for scheduled visits, and I will widen the header comment to mention it.

For the setup, I insert one row into TabellaProgrammazioneInterventi for the generic customer CLIGEN: month Gennaio, cadence Annuale, description "Manutenzione caldaia". I then open F_InterventiProgrammati from F_PrimoAvvio and click AggiornaSituazioneInterventi. I expect exactly one message from that refresh. Its first visit should fall next January.

The important part is how the Stato value gets changed. Setting the cell's Value in code would skip the path users take. Users click the cell, the grid enters edit mode, and the ComboBox editing control's selection has to be committed before saving. A problem of that kind is probably exactly where a fixed visit could fail to persist. So I raise OnMouseDown and OnMouseUp on the grid through reflection, at a point inside the cell rectangle from GetCellDisplayRectangle(18, 0). Then I set SelectedItem on the EditingControl. If the form's save does not commit a pending edit, that probably needs fixing in the form as well. This test is what shows it. Column index 18 is hard-coded, so I need to check that it really is the Stato column in GrigliaInterventi.

After selecting "Fissato", I click SalvaModifiche and then AggiornaSituazioneInterventi in one Messaggi block. The first captured text must start with "Modifiche salvate con successo!". Finally I read TabellaInterventiProgrammati, concatenated in year order. It must contain next year as Fissato and the year after as Da Fissare, and nothing else. That pins down three things. The edit was saved. Fixing a visit generates exactly one follow-up a year later, not more. The refresh leaves the fixed visit alone. Because the years are computed from Year(Now), the test holds whenever it runs.